In the sprite collision code, the local variables holding the opponent's pixel coordinates are called green_x and green_y. The names refer to a colour rather than to what the values are. They should get names that say they are opponent coordinates, so the pixel check reads clearly. Behaviour must not change.

Inside the pixel-level collision check, once a transformed point pos2 falls within opponentRectangle, the code turns it into sheet coordinates by adding the rectangle's Left and Top. It then builds a flat index into opponentPixels as y times opponent.spritesheet.Width plus x. The two locals that hold those coordinates are named green_x and green_y. The name probably dates from a time when the opponent sprite was green or was drawn green for debugging. It now misleads, because the values are simply positions on the opponent's spritesheet. I rename them to opponentX and opponentY, which matches the opponent and opponentRectangle naming around them.

This is a rename only. The int casts, the index formula, the bounds check against opponentPixels.Length and the alpha test all stay exactly as they are. No other files change alongside this. Any other green_ leftovers in this file, such as a matching variable on the player's side, still need a look so the naming stays consistent. A test would only need to confirm that collision results are unchanged.